The form's private field that holds per-line offsets and byte lengths is misspelled as "indexArrow" when it means an index array. The name misleads anyone reading the load, save and display code. Rename it to reflect its purpose, and keep the existing test suite passing.

The form keeps a long[,] named indexArrow. The load path resets it to null when the Dat and Dir line counts differ. Otherwise it sizes it to datLines by 4 and fills column 0 with the line number, column 2 with the running offset starting at 3, and column 3 with the UTF-8 byte length. The save path writes columns 2 and 3 into the output lines, and the selection handler shows them in the ДлинаВИндексе, СтартовыйИндекс and СледующийИндекс labels. "Arrow" is clearly a typo for "Array". I rename the field to indexArray everywhere, with no change in behaviour.

The test reads the field by its string name through this.Field<long[,]>, so a rename-only refactor won't update it. It would fail at runtime rather than at compile time. I update that string to "indexArray". The test's checks stay as they are: the first offset is 3 and each next offset equals the previous offset plus its length plus 2. They still guard the indexing logic after the rename. I should also search the project for any other reflective or string-based use of the old name.